The compression helpers in the Config code name their byte-array parameter `key`. They compress and decompress any payload, so the name misleads readers and callers into thinking a cryptographic key is expected. The parameter should carry a name that describes generic input data, with no change in behaviour.

Right now `Compression(byte[] key)` writes the whole array into a `DeflateStream` over a `MemoryStream`. `DeCompression(byte[] key)` wraps the array in a `MemoryStream`, seeks to the start, and reads it back through a decompressing `DeflateStream`. Nothing about either method is tied to keys. The name `key` is just misleading, especially in a config namespace where real keys may exist elsewhere. I'm renaming the parameter to `data` in both methods and updating its uses: the `Write` call with its length argument, and the `MemoryStream` constructor. I'm not adding overloads or changing signatures beyond the name, so positional callers still compile.

The catch is C# named arguments. Any caller that writes `key:` will break, so I need to search the project for named-argument uses of these methods. Behaviour doesn't change, so a round-trip test is the right check: compress some bytes, decompress them, and assert they are equal. An empty array is a useful edge case for that test.